The scripts are full of roundabout Unity idioms. Code takes a Transform's child, goes to its gameObject, then goes back to its transform just to read a position or rotation. It calls gameObject on things that are already GameObjects, and it casts results that are already typed. This adds noise and makes the drag and animation logic harder to read and review. The wanted outcome is cleaner, direct access with exactly the same runtime behaviour.

In DragBpMachine, the collision branches move Pointer to BpMachine.transform.GetChild(1).gameObject.transform.position, and ShowBpAnim reads GetChild(0).gameObject.transform.localRotation. GetChild already returns a Transform. Going out to its gameObject and back through .transform lands on the same Transform, so I can read position and localRotation from it directly. The characterID branches, the hard-coded BpMachine positions, the SetActive calls, the MeshRenderer disabling and the −45 z rotation passed to iTween.RotateTo all stay as they are. iTween.RotateTo still receives GetChild(0).gameObject as its target, because that argument wants a GameObject. I leave it alone and only simplify the value read for the z angle.

The same cleanup applies across the project. I drop .gameObject on elements of GameObject arrays from FindGameObjectsWithTag, and on fields like Blood that are GameObjects. I use the generic FindObjectOfType<RALNELOR>() instead of the typeof-and-cast form, and I drop "as GameObject" after Instantiate of prefabs. In the tests, the calls to OnBanClick and OnImageClick stop appending .gameObject to Kid(...), which probably means Kid returns a GameObject already; I should confirm that. Each rewrite must resolve to the same object, so behaviour should not move. Existing tests, such as the ad-click URL assertions, should keep passing unchanged in meaning. A test for the BP machine could check that Pointer ends at child 1's position after the collision.